The business classes for journal voucher types (TiposComprobanteDiario) still go through the old data-access classes. The rest of the business layer, including sales types, person types and supplier types, is being moved to the newer data-access classes. While this class stays on the old path, one business operation can end up using two data paths, and the layer is harder to reason about. I want every data call in this class moved to the newer classes. Behaviour must not change: suggested codes, queries, add, modify and delete with their numbering rows should work exactly as today.

Today every data call in this business class goes through the Datos.Sistema singletons. These are TiposComprobanteDiario.Get() for CodigoSugerido, the Consultar variants, Agregar, Modificar and Eliminar, plus NumeracionTiposComprobanteDiario.Get() and PuntosEmision.Get() for the numbering rows. The transaction boundaries come from Datos.BaseDatos.Get() through IniciarTransaccion and ConfirmarTransaccion. The sibling classes for TiposVenta, TiposPersona and TiposProveedor are being moved onto Datos.Async.Sistema. If this class stays behind, the business layer reads and writes through two data paths at once.

The fix is to point each call at Datos.Async.Sistema, keeping the same class names, method names and arguments. The code assigns results straight to Int32 and List<PuntoEmision> and returns them as before, so the async-namespace classes must expose the same synchronous signatures for this to compile. I will confirm that for each method used here. One example is ConsultarNumeracionSinActualizar, which takes the ejercicio, the voucher type id and the emission point id. I am deliberately not turning these methods into Task-returning ones with await. That would ripple up into every caller, and it is not what the sibling classes are doing. The Datos.BaseDatos transaction calls stay as they are. I still need to check that the Datos.Async classes join the transaction BaseDatos opens rather than using a connection of their own. The insert and its numbering rows must commit or fail together.

The Agregar path is the one with the most steps. It inserts the type and takes the returned id. It then clears any numbering for that id in Variables.EjercicioContable.Ejercicio. Next it loads the emission points of the current establishment by code order. For each point it adds a numbering row whose Serie is the establishment number and the point number concatenated with no padding. All four data calls move together, so no part of that sequence is left on the old path. An establishment with no emission points still leaves the type with no numbering rows.

Modificar has the same concern. It updates the type, reloads the emission points and, for each one, creates a numbering row only when the list ConsultarNumeracionSinActualizar returns has a count of zero or less. Existing counters must keep their number. So the lookup and the insert both have to see the same data path, or a row could be missed or duplicated. Eliminar is a single call inside its transaction.

Beyond this class, the same swap applies to the sibling business classes, which are getting the same treatment. After that I will search the business project for any remaining Datos.Sistema references. A mix should not quietly survive in a class I did not open. I also need to make sure the Datos.Async side really has NumeracionTiposComprobanteDiario and PuntosEmision with these methods. This class depends on them, not just on the type table.

Tests should pin down the unchanged behaviour. CodigoSugerido should still pad to at least two digits, for example 4 becomes "04". Agregar should produce exactly one numbering row per emission point of the current establishment, with number 0 and the concatenated Serie. Running Modificar twice should not duplicate rows or reset counters that already exist. A failure partway through Agregar should leave neither the type nor any numbering rows behind. That last test is the one that would expose a transaction mismatch between BaseDatos and the newer classes.